The field holding the background thread that listens for server signals has an opaque name, qJvBZiDZTc. This makes startup, reset and reconnect code hard to follow. It should have a name that says what it holds, with behaviour left exactly as it is.

Right now qJvBZiDZTc holds the thread started on ListenServerSignal_RunningThread. That thread is created as an STA background thread named "ListenServerSignalLine" and is then started. Elsewhere the same field is set to null during a reset, and the reconnect path aborts it and then nulls it. The name tells a reader nothing, so every use needs a lookup to understand. I'm renaming it tcpReadingThread because it reads the server signal line over the TCP connection, next to tcpClient and networkStream. Other opaque names in the same area, such as the SoundPlayer AKCBColZYD, are getting readable names in the same pass.

This is a rename only. The thread setup, the apartment state, the background flag, the thread name and the Abort-then-null order in the reconnect path all stay as they are. That includes how the reconnect path behaves when the field is already null, which its comment points out. I have to update the declaration and every reference, including the text of that comment. The project should build with no remaining references to the old name. No behavioural test is needed beyond checking that the listener still starts and reconnect still works.